Under Mono the report settings dialog does not work with ODBC. Testing connections fails when the registry has no ODBC data sources key. Listing tables or columns throws "Value cannot be null. Parameter name: xmlStream". A data source without schemas produces a broken query target. The settings dialog should list data sources, tables and fields and build queries on Mono as it does on Windows.

Right now btnTestConnections_Click iterates over whatever GetOdbcDriverNames returns. That is null when the ODBC data sources key is missing, as under Mono, so the loop throws. I'll fall back to an empty array there. The table and column lists call Connection.GetSchema directly. Mono's System.Data.Odbc lacks the metadata that GetSchema reads, so it throws ArgumentNullException. Rather than querying INFORMATION_SCHEMA, which depends on the driver, I'll route both calls through a helper in the ODBC class that takes the connection. The helper tries GetSchema first and falls back to the same catalog functions, SQLTables and SQLColumns. The COLUMNS call keeps its restriction array with only the table name. The ODBC interop also has to move to IntPtr handles so that it works on 64-bit.

In updateQuery, a schema-less source lists tables as ".name", which SqlServerCompiler turns into "[].[name]". Trimming the leading dot fixes that and leaves "dbo.Orders" alone. The column lookup probably still splits on '.' and takes index 1. For ".name" that is "name", so it's fine. A name with no dot at all would still fail and needs a look. Tests should open the settings dialog under xvfb. They should check that the table and field lists fill, that test-connections survives a missing key, and that a dotless-schema table compiles to "[name]".